Closing an Outlook inspector leaves it registered, so when Outlook later raises NewInspector for the same inspector object, registration fails on a duplicate key. Closing should forget the inspector so the same object can be registered again cleanly.

Today Close looks the inspector up in the inspectors dictionary. When it finds an entry with a non-zero window handle, it forwards the close to the objects it manages. It never takes the entry out, though, and the existing comment already admits this: a later NewInspector for the same object throws on Add. An inspector still waiting for its window (handle IntPtr.Zero) is also left behind. That entry stays stale and blocks re-registration in the same way.

The fix is to call inspectors.Remove(inspector) unconditionally after the guarded block. That covers both the live and the still-pending cases. Remove does nothing harmful when the key is absent, so there is no need for a second lookup. I'll also update the comment.

A test should close an inspector and then raise NewInspector for the same object, both with a real handle and with a pending zero handle. In both cases no exception should occur.